The average session time reports a bad value when no sessions are recorded yet, for example on a fresh install or after local data is reset. With a session count of zero it should return 0 instead of a non-finite number, so callers get a usable figure.

GetAverageSessionTime divides GetTotalTimePlayed, a double, by GetAppSessionCount, a long, and casts the result to float. Because the division is done in double, a zero count does not throw. Instead it produces NaN when the total is also zero, or infinity when some play time exists. Either value then flows into whatever uses the average, such as analytics, segmentation or UI. LocalData.SessionCount can plausibly be zero before the first session is counted, so the case is real.

I'm adding a zero check on the count that returns 0f, and leaving the division unchanged otherwise. Clamping the count to at least 1 would instead report the total play time as the average, which is misleading. A negative count is not guarded against here. A test should set SessionCount to 0 with TotalPlayTimeMin both zero and non-zero and expect 0f each time. It should also check that a normal count still gives total divided by count.